The Excel export button in this Articulo 69 form misbehaves. Clicks made while a background load is running still go through, and when saving the file fails the user sees a "file could not be saved" error followed by an "Exportación Terminada" success message. Clicks made during a load should do nothing. A failed save should report only the failure.

ExcelBarButtonItem_ItemClick already carries a comment saying bEnableEvents acts as a re-entrancy guard against clicks during a background load. But the handler never checks the flag, so it runs whenever the button is pressed. I'll return early at the top when bEnableEvents is false. I'm putting the check before the try rather than inside it because nothing needs to be caught or cleaned up when we simply ignore the click.

The second problem is in the save branch. When the save fails, the else shows the "El archivo no se pudo guardar" box and then falls through to the unconditional "Exportación Terminada" message. Returning right after the error box fixes that. The open-failure path still reaches the completion message, which is correct because the file was saved. The existing comment says the message appears after save errors as well, so I'll update it to match.

A test should pin down three things. A click with bEnableEvents false produces no dialogs and no export. A failed save shows only the error box. A successful save followed by a failed open still shows "Exportación Terminada".